The same kinds of data go by different names in different parts of the core. Waveform data is called "linear" in one place and "symbol", "time graph" or "waveform" in others. Octave-band levels are called "level band", and FFT data is called "spectrum" or "spectrogram". This makes it hard to check whether cache copying and axis conversion agree on what is being handled. Everything should use one consistent set of names for the waveform, level, octave-band and FFT kinds. Nothing should change in which cache files are copied or how axis ranges are computed.

Right now the copy-item builder always includes the monitor files, numbered 01 through 07. Every other group is added only when its bit is set in readType. The linear info and cache files, 00 through 07, depend on ReadType.Linear. The level info files and the leq cache depend on ReadType.Level. The band info and leq.band cache depend on ReadType.LevelBand. The spec info and fft cache depend on ReadType.Spectrum. These flag names don't match what the rest of the code calls the same data. The axis converters use From values such as Relative, TimeAxis, TimeAxisGV and TimeGraph for the waveform case. They use Spectrum and Spectrogram for the FFT case. The analysis-type checks use Symbol, TimeLNp, WaveForm and TimeGraph. The cause is naming drift, not a logic error.

I'm settling on one vocabulary. ReadType gets Wave in place of Linear, Oct in place of LevelBand, and FFT in place of Spectrum, and Level stays Level. The same names go on From, and Wave goes on TimeAnalysisType. I could add aliases and keep the old members, but then two names would mean the same thing, which is exactly the confusion I'm removing. A clean rename lets the compiler point me to every use. The file name patterns in this method stay as they are, so "linear.info", "band.info" and "spec.info" are still what get copied. Only the flag names that gate them change.

The enum definitions themselves change elsewhere, along with every caller that builds a readType. One thing still needs a look: whether any ReadType or From value is persisted or serialized by name or by number. If it is, the bit values need to stay the same, or stored settings need handling. The axis converters get the same treatment. I have to make sure each branch maps to the same underlying case as before: waveform to Wave, spectrogram to FFT, everything else to Level. The dB-flag selection and the checks on dynamic range and symmetry must keep behaving the same way.

A test should cover each combination of readType bits and confirm the copy list is the same as before. The monitor entries must always be present, each group must appear only when its bit is set, and the number ranges must be unchanged. For the converters, a test should check that the resulting ranges are identical for each analysis type with dB display both on and off.